In the logging-data grid, the size column can be edited on any row that has a device, including word and bit rows. The project file stores a size only for string rows, so any size typed on other rows is lost or misleading. Only string rows should accept a size edit. Every non-string row should always hold a size of 1, even after its data type changes.

Today grdLoggingData_BeforeEdit blocks the OutputType column on every row, and blocks every column except Device on rows that have no rowData entry. It never checks the data type, so the Size cell opens for word and bit rows too. In AfterEdit, a size edit is parsed, and any value that is not a positive integer falls back to 1. A word row can therefore carry a size of 5, which the file format cannot save.

I'll add a third condition to BeforeEdit: cancel when the column is Size and rowData[i].DataType is not DataType.String. The condition order matters for the edge case. The earlier clause has already cancelled any edit where i is out of range or rowData[i] is null, so the short-circuit `||` means the new clause never dereferences a null row. Blocking edits alone is not enough, though. A row can be switched from string to word after its size was set. So at the end of AfterEdit, whatever column was edited, I'll force device.ISize back to 1 for non-string rows, and I'll update the doc comments to match. A test should confirm that StartEditing on the Size column of a word row such as D100 returns false. It would also be worth checking that a string row still accepts a size edit, and that changing a row's type away from string resets its size to 1.